In a two-player PvP match, the side whose match screen comes up later loses the peer's early match messages, such as the initial stone field. The peer's screen can show first and start sending right away. Those messages are dispatched at once, but the board they are meant for does not exist yet, so they are dropped. The two sides then start on different boards or disagree whose turn it is. Messages that arrive before this side's match screen is shown should wait and be applied, in the order they came, once the screen is up.

Right now the message handler checks the type and sends everything through one switch straight away. Player and start messages call OnPlayer and OnStart. Board messages such as MsgInitStoneField are raised to their listeners. The match screen only hands its field to UnetCombatComponent as it shows, so a board message that arrives before then reaches no one. Which side's screen comes up first depends on timing, so this fails only some of the time. The two-player test needs the board to match on both sides at the start of every turn, and it needs both H and C turns to happen.

I'll keep player and start messages on the immediate path, because they are what lead to the match screen in the first place. Every other message waits in an ordered list until the current screen is Combat.GameWndPvP. I check the screen type rather than asking the field itself. The screen is the thing that registers the field, so once it is current the listeners are there. I latch that check in a flag so it doesn't have to be looked up again. Whether this component lives for only one match, so that the latch never goes stale, still needs a look. The method that already starts the host's game, probably run each frame, drains the list once the field is up. It copies the list and clears it before handling each message, so the list is never changed while it is being walked.

Ordering is the subtle part. While anything is still waiting, a new message has to join the list even if the field is already up. Otherwise it would jump ahead of older messages, for example a move landing before the initial field. The old switch moves into its own Handle method so the direct path and the replay run the same code. A test should start both sides, let the peer's screen appear first, and check that both boards match and both sides get turns.